When the asset application is deployed under a virtual directory instead of at the root of a site, the printed labels and reports come out with broken images. The barcode image and the photograph, asset and entity thumbnails all point at the handlers as if they lived at the host root, so the browser asks for addresses that do not exist. The image links in the printing output should resolve correctly whether the application sits at the site root or under a sub-path, so that printed documents show their barcodes and pictures in both setups.

In the printing helpers, each method that emits an img tag builds an absolute URL by hand. It picks "https://" or "http://" from Request.IsSecureConnection, appends Request.Url.Authority, and then appends a path that starts with "/Handlers/", either barcodes.ashx with URL-encoded barcode and title, or images.ashx with a fixed height of 70 and width of 140, a type of photograph, asset or entity, and the Id. The authority gives only host and port, so the path is always treated as root-relative. When the site is hosted as an IIS application under something like a sub-folder, the handlers actually live below that folder, and every generated src misses it.

The cause is that the application's virtual path is never included. HttpContext.Current.Request.ApplicationPath holds it: "/" for a root deployment, or "/something" for a virtual directory. I want to insert it between the authority and "/Handlers/". Because the root case returns "/" and the nested case has no trailing slash, I trim a trailing '/' from it with TrimEnd('/'). That gives an empty string at the root, which keeps today's URLs exactly as they are, and "/something" otherwise, so the combined path never has a double slash.

I considered other routes. VirtualPathUtility.ToAbsolute("~/Handlers/...") or ResolveUrl would handle the virtual path, but they yield a relative path, and these strings are probably rendered into documents that are printed or opened outside the page context, which is presumably why the existing code already insists on a full scheme-and-host URL. Keeping the same hand-built shape and only adding the application path is the smallest change that leaves the scheme and host logic alone. Pulling the shared prefix into one helper would be tidier, but six near-identical concatenations already exist and I would rather fix them in place, keeping each method's behaviour obvious, than restructure the class in the same change.

Edge cases: the explicit '== true' on IsSecureConnection stays as it is. The query strings do not change. The barcode link keeps "&amp;" for HTML attribute validity while the image links still use a raw "&". I am not touching that inconsistency here. The method that checks Id against Guid.Empty and the ones that check against null keep their existing guards. I should make sure every one of the six img builders gets the same insertion. One of them had odd spacing before "/Handlers", and it is easy to skip when scanning.

Other places in the project probably build handler URLs the same way, for example pages or other printing classes that reference barcodes.ashx or images.ashx, and they still need a look so the fix is consistent across the other files. I also need to confirm that HttpContext.Current is always available where these methods run. If any are called from a background job, ApplicationPath would fail just as Url.Authority already would.

A test should pin down both deployment shapes. With a mocked or faked request whose ApplicationPath is "/", the generated src should match today's output exactly. With an ApplicationPath like "/app", the src should read scheme, authority, then "/app/Handlers/..." with a single slash at each join. It should also cover each image type and the barcode variant, and confirm that the encoded barcode and title are unchanged.